In the Ghost path-following code, the two local indices passed to UpdateSpriteAnim are named `next` and `prev`. The first actually holds the current target and the second holds the segment after it. The backwards names make the sprite-turning logic hard to follow and easy to break. They should describe the real direction of travel.

When the ghost comes within 20 units of `path[currentTarget]`, the code builds two indices and calls `UpdateSpriteAnim` if `spriteUpdated` is false. The first index is `currentTarget`, and the code calls it `next`. The second starts at 0 and becomes `currentTarget+1` unless the target is the last waypoint, and the code calls it `prev`. So `prev` is really the following point, and the pair describes the segment being turned onto, running from the current target to the one after it, wrapping to 0. Renaming the variables to `from` and `to` makes the call read the way it works. The argument order and the values passed stay exactly as they are.

This is a pure rename with no change in behaviour. The wraparound at `path.Count-1` and its comment stay as they are. `UpdateSpriteAnim`'s own parameter names probably deserve a look so they match the new names, but I'm not touching other code here. No new test is needed beyond checking that the sprite still faces the right way at each corner, including the final-to-first wrap.